Expand All and Collapse All on the system configuration page do nothing to that page's sections. Instead they open or close the sections on the other-files page. The buttons should expand or collapse exactly the system configuration sections, so users can tidy that page in one click.

The system-config expand/collapse-all handler sets IsSystemConfigExpandCollapseAllRunning, which suppresses the per-section state restore and timer. It then loops over spOtherFiles.Children and sets IsExpanded on every child whose exact type is CustomExpander. That is the wrong panel, probably a copy-paste from the other-files handler. The flag guards system-config toggles while the expanders being changed belong to another panel. So the system-config sections never move, and the other-files sections change without their own guard. The fix is to loop over spSystemConfig.Children in the count, the type test and the cast.

I keep the exact GetType comparison rather than an "is" or "as" check. The comment says derived classes such as MsuCamHeadNumInterlockingPanelControl must stay as they are. The flag still needs to be cleared after the loop. A test should check two things: that all plain CustomExpander children in spSystemConfig follow the expand argument, and that the derived control and everything in spOtherFiles are left unchanged.